Moves produced by the chess game are awkward to work with as values. Two moves describing the same from/to squares, captured square and flags are not guaranteed to compare equal, and callers cannot easily copy or inspect them. I want the move type to behave as a plain immutable value: equal when their contents match, and with construction argument names that match the property names callers read back. Move generation must produce exactly the same moves as it does today.

Move generation in `ChessGame` builds every `ChessMove` with named constructor arguments. Pawn captures pass `capturedSquare: capture`. En passant passes `capturedSquare: capture - 8 * sign` and `enPassant: true`. Single-step and sliding moves pass `capturedSquare: code < 0 ? to : -1`, and the two castling moves pass `castle: true` for `home + 2` and `home - 2`. These lowercase names belong to the current constructor parameters. I am redefining the move type, probably as a positional record, so its parameters become the public properties. They will therefore be named `CapturedSquare`, `EnPassant` and `Castle`, and every call site using the old names stops compiling.

I could keep a hand-written constructor with the lowercase names next to the record's primary constructor. That would give two ways to build the same value, and the constructor name would no longer match the property, which is the mismatch I am trying to remove. Renaming the arguments at each call site is mechanical and keeps one construction path. The values passed do not change: captured square `-1` for quiet moves, the square behind the target for en passant, and the castling flag only on king moves of two files.

Still to check: the `Promotions` helper and any other place that constructs or reads `ChessMove`, probably including notation parsing, tests and the undo logic. Whatever defaults the old constructor had for the optional arguments must carry over. The legality check and `Try` only consume moves, but equality-based lookups could change behaviour if a field was previously ignored. Tests should pin that generated moves equal moves constructed by hand, including an en passant capture with the correct captured square and both castling moves. They should also confirm that move counts from a set of positions are unchanged.